The password-change test in AccountTests spells out the whole "Cambia Password" form flow twice, almost line for line. The only differences are the old and new passwords. That repetition makes the test long, and it hides what the test actually checks: that a wrong old password is rejected, and that the new password becomes the old one for the next change. I want the test to read as a short sequence of intentions, with the same behaviour and assertions as before.

Today PasswordChangeChecksTheOldPasswordAndTheNewOneIsTheOldOneOfTheNextChange repeats the same six UI steps twice. Each time it presses "Cambia Password", waits for "page: CambiaPasswordPage", types into "Vecchia Password*", "Nuova Password*" and "Ripeti Password*", and presses "Conferma". The first pass uses "Password2" then "Nuova1234", and the second uses "Nuova1234" then "Altra5678". Between the two passes there is a retry that types only the old password again on the already open page, so that part is not the same sequence.

I'll put a static local function inside the test that takes the old and new password and performs those six steps, typing the new one into both the new and repeat fields. I'm choosing a local function over a private helper method on the class because nothing else uses the flow yet, and keeping it local makes it clear the helper belongs to this scenario. Marking it static makes sure it captures no state from the test. That works here because Ui appears to be reached statically, though that still needs a look.

The retry after the first alert stays inline. It doesn't press the button or wait for the page, so forcing it through the helper would change the steps. The assertions stay exactly as they are: the "alert: Attenzione: La Vecchia Password inserita non è corretta." and "alert: Complimenti: Password modificata con successo." prefixes, the Ok answers, and the Store.Login checks. The test should still pass, with the same ordering of UI actions, and nothing outside this method needs to change.